Several local variables in this view-model file have names that misstate what they hold, and that makes the code harder to follow. A multiplier used to estimate column widths is called as if it were a string length. A loop position counter has a throwaway name. A build-number offset is named like a string. The path to the stored version file is called a log file. The layout list loaded from JSON has an opaque abbreviation. Please give these locals names that say what they are. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The column-width code appears twice, once inside the method that handles a selected ParentObject and once in the method that walks FlatListOfDevices. Both declare a local double strLen set to 8.43 and multiply each field length by it: Name, Hostname, MAC, IPaddress and FirmwareVersion, with Model using strLen plus 5. Whenever the product is larger than the matching CDV_maxcolwidth1 through 6, it replaces it. The value is really an estimated width per character, so strLen misleads anyone who reads "child.Name.Length * strLen". I'll rename it charWidth in both places. I'll leave the constant and the Model offset alone, and I won't pull the duplicated logic into a shared helper. That is a bigger refactor than a naming pass and would make this cleanup harder to verify.

In the site-object rename routine, easycounter starts at 0, goes up once at the end of every pass of the foreach over siteObjects, and is copied into CurrentObjectIndex when WasRenamed is true. It tracks the current item's position in siteObjects, so siteObjectIndex describes it. I have to rename the declaration, the assignment and the increment together. The increment sits at the very bottom of a long loop body, and a find-and-replace that only reached the top of the loop would break the build. I'll check that nothing else in that scope uses the old name.

The version-check method and LogMessage each hold an int strIncrement that is 0 or 1 and gets added to version.Build. The str prefix suggests a string. buildIncrement names what it does. Two things stay untouched: strBeta, which really is a string, and the formatting of myVersion and strVersion. In the version-check method, LogFile points at ver.txt under CommonApplicationData\GUDA and holds the last known version string, not log output, so VersionFile fits. It is used in File.Exists, in the StreamReader, in File.Delete and in both StreamWriter branches, and every one of those has to switch over. The PascalCase of LogFile is odd for a local. I'll keep that casing so this stays a rename and not a style sweep.

In the layout-loading code, wslos holds the deserialized ObservableCollection<MultiSiteLayout>, which is then sorted by Name into multiSiteLayouts. What "wslos" was meant to stand for is unclear. loadedSiteLayouts says what it is and doesn't clash with the multiSiteLayouts field.

All of these are locals, so nothing outside their methods, including bindings or other files, can depend on the names. The risk is shadowing: a new name that matches a field or property would quietly change which one gets bound. Before committing I'll check that charWidth, siteObjectIndex, buildIncrement, VersionFile and loadedSiteLayouts don't collide with existing members of the class.

No behaviour changes, so the existing tests should pass unchanged. If I add coverage, it should pin down the column widths for a device list with known string lengths, including null Hostname, Model, MAC, IPaddress and FirmwareVersion. It should also cover the version string produced when Revision is above 100, where the build gets the +1 and the rc suffix. And it should check that ver.txt is rewritten only when the current version is newer than the stored one. Those confirm the renamed variables still carry the same values to the same places.